Many screens show money amounts through several MoneyFormatter helpers that overlap and have unclear names. The create-table bet label should go through the same single plain-integer formatter that other screens use, so bet amounts read consistently across the game.

When the bet slider moves, CreateTableViewScript turns the whole-number slider value into an index into GameControl.instance.lItemBet. It takes that entry's Bet as defaultBet and shows it with MoneyFormatter.ConvertMonney. Other views handle the same kind of plain amount with FormatMoney, Format, MoneyToString, CoverNumberToMoney or FormatMoneyToLongString. That many overlapping names makes it hard to tell which one to use, and bet labels can end up formatted differently. I am moving every one of those plain-integer uses onto a single FormatInteger call. Abbreviated, spaced and grouped displays keep formatters of their own, so only the plain-number case gets merged.

In this file the bet label is the only call to change. The Datas using directive appears unneeded once ConvertMonney goes, so I drop it. I still need to check that nothing else in the file depends on that namespace. A test should confirm that FormatInteger gives the text the old helpers gave for amounts such as the smallest and largest lItemBet entries and zero.